The mail address collection class in the ZalmeMex.Mailer namespace is hard to read. Every condition is first stored in a throwaway boolean with a meaningless name such as flag, flag2 or flag3, and only then tested. The two string-joining methods also use a variable called flag to track whether the current item is the first one. This makes the argument checks, the parsing loop and the joining logic slower to review and easier to get wrong. I want the class to read naturally while its behaviour, including every exception and output format, stays exactly as it is.

Right now each check in this collection goes through an intermediate local. The addresses argument is tested for null and then for string.Empty, each through its own bool flag. InsertItem and SetItem test item for null the same way. The parse loop calls MailBnfHelper.ReadMailAddress, adds the result with base.Add, and stops when the result is null, when MailBnfHelper.SkipCFWS returns false, or when addresses[i] is not a comma. Each of those three conditions goes through flag, flag2 or flag3. The encoded-string method and ToString both keep a flag that starts true and is cleared after the first item, and they compute flag2 as its negation before deciding whether to append ", ".

None of these locals is read again after its if. So I can put each expression straight into the if condition without changing any behaviour. An alternative would be to rework the joining methods to use string.Join over the items. I'm not doing that here. It would change how the result is built, it would touch code that callers depend on for exact output, and the comment on the encoded method states the contract I want to keep visibly intact. Renaming the joining variable to first and testing !first says what it means, and the loop structure stays the same.

I need to watch the order of side effects. SkipCFWS advances i by reference, and it must still run before addresses[i] is indexed. Inlining keeps that order because the comma check stays in a separate if after the SkipCFWS check. The null check on addresses must still come before the string.Empty check, so a null argument still gets ArgumentNullException and not ArgumentException. Whitespace-only input still reaches the parser, as the comment says. The exception types, parameter names, the SR.GetString message key and the NoInlining attributes all stay as they are. No other file needs to change.

Tests should pin down the following. A null argument throws ArgumentNullException. An empty string throws ArgumentException. Inserting or setting a null item throws ArgumentNullException. Parsing a comma-separated list adds each address and stops at the first non-comma separator. Two items join as "x, y", and an empty collection gives an empty string, both for ToString and for the encoded form.